The Scribble control no longer builds against the reorganized ink library. Several namespaces it imports are gone. The stationery enums have been consolidated. `ApplicationGesture` resolves ambiguously, and the click-tracking field still uses an old element type. I want this file to compile again against the current types while keeping its behaviour unchanged: tap handling, click tracking, and repainting the stationery background when the page resizes.

The file still imports Garviria.Common.Data, Management and Settings, plus Garviria.Ink.InkEditOperations and InputMethodEditor. Those namespaces probably no longer exist or are no longer needed, so I drop the usings. In the tap handler, `ApplicationGesture.Tap` likely becomes ambiguous once some other namespace exposes a type of the same name, so I fully qualify it as Microsoft.Ink.ApplicationGesture. I prefer that to an alias because the call site is tiny. The last-click record holds a `DrawElement Element`. It should hold the general `Element` type, and I still need to check that assignments into it and reads from it still type-check.

The resize check compares `BackgroundImageStyle` against `ImageStyle.None`. The stationery enums are being unified into StationeryImageStyle, StationeryLineStyle and StationeryRectangleStyle, and the renderer now tests `StationeryImageStyle.None` too. So I switch to `StationeryImageStyle.None`, keeping the `AlignImageWithMinSize` guard and the `Invalidate` call as they are.

Other files need matching edits: caret snapping, the converters' element types, and the edit operations. A build is the main check. A small test should confirm that a size change with a background image and no min-size alignment still invalidates, and that a page with `StationeryImageStyle.None` does not.